The member names of the update-progress enums have grown inconsistent. UpdateProgressStage mixes tenses and prefixes (Starting, Started, HasFinished, FinishingUp, WaitingForConnection, Cancelled) and has near-duplicate members that mean the same step. UpdateProgressView and UpdateKind have similar problems. As a result, different meter view models report the same step under different values, and the code is hard to read. The names should be made consistent and the duplicates merged, without changing how any update flow behaves.

In this base meter view model, the stage machine in the disconnect-tracking switch handles UpdateProgressStage.Starting. It moves to HasDisconnected when the meter goes offline, and it handles HasFinished by hiding the update panel. The two update entry points set Starting just before UpdateMeter.FactoryCreateAsync so that the copy starts from the same stage. The finally path sets HasFinished and reports it through Container.SetUpdateStage. Other view models use Started or UpdateStarted for the same start moment and FinishingUp next to Finishing, so the same state appears under several names. That is the inconsistency being removed.

I am renaming the members in place and updating every reference. The other option is to keep the old names as aliases, but that would keep the duplicate states alive, so I am not doing it. Here, Starting becomes Start and HasFinished becomes Finished. Elsewhere, Started also becomes Start and FinishingUp becomes Finishing, so distinct values really do collapse into one. That is the risky part. Any switch that had separate case labels for two merged members would now have duplicate labels and would not compile. Any switch that treated them differently would quietly lose that difference. I need to check every switch on UpdateProgressStage for this. Some code also compares stages by order, for example `UpdateProgressStage.Complete > UpdateStage`, so the enum's numeric order has to stay as it was. HasDisconnected keeps its name in this file.

Container.SetUpdateStage receives these values, so any consumer that persists them or maps them by name or number needs a look. Tests should check three things. First, a run started through either entry point reaches the Finished stage and hides the panel. Second, the Start-to-HasDisconnected transition fires only once the connection is offline. Third, the ordered comparisons still trigger only once per update.